The swipe line that follows the player's finger is tied to the tutorial's guide-line machinery. It shares a base with the tutorial line, and board setup gives its renderer a StarLine component and an Animator it does not otherwise need. Its visibility is also driven by that shared per-frame show/hide logic. I want the swipe line to be self-contained. It should keep its own list of segment points and count, and show or hide its renderer directly. The tutorial guide line should keep working as it does today. This keeps the two lines independent, so a change to one cannot quietly break the other.

Today XLine inherits from XLineBase. The segment points live in the inherited `targets`, and the counter in `numberOfI`. Visibility goes through `line.ShowLine` on a StarLine, which `LineUpdate()` applies every frame. In Start, XLine points `line.lineRenderer` at `_LineCols._Line`, and `ResetLine` defers to `base.ResetLine()` before stopping the finger particles. Board setup builds that StarLine through a shared `GameBoard.StarLine` helper. That helper adds a StarLine and an Animator to the renderer's object. So the plain finger line carries the tutorial's drawing component, and it depends on the base class for its state.

I'll make XLine a plain MonoBehaviour. It will own its list of points and its segment counter. When a press starts, it activates `_LineCols._Line.gameObject` directly. Adding a segment appends to its own list, and removing one pops from it. `ResetLine` clears the list, deactivates the renderer's object, and stops the particles as before. It also sets the counter back to zero, since the base no longer does that for this class. The per-frame `LineUpdate()` call and the Start-time wiring of `line.lineRenderer` go away.

I could keep the base class and override the visibility parts, but then XLine would still carry a `line` field that board setup must fill with a StarLine. Cutting the inheritance is cleaner. XLineBase remains for XLineTut only, and its summary should say so. Board setup stops assigning `line.line`. The StarLine helper moves into the tutorial setup as a private function, because only the guide line uses it now. Any other code that read `targets` or `line` on an XLine probably needs updating to the new list, and I still need to check for such callers.

A test should check several things. After a press starts, the line's object is active and position 0 is the start point. Adding a segment moves position 0 to the point raised by 0.075 on y. Removing it returns position 0 to the previous point when one remains. `ResetLine` leaves the object inactive, the point list empty, and the counter at zero. Setting up the tutorial should still give its guide line a StarLine with an Animator.